Projects saved through the file dialog get the dialog filter's ".prj" extension. The IDE's default extension is ".flow", so the two disagree. As a result, "Reopen the last project" fails to bring the saved project back at startup. Starting a new project should also clear the task list left over from the previous project.

DEFAULT_FILE_EXTENSION is ".flow". Its comment says it keeps the leading dot so it can be compared with Path.GetExtension. The project file dialogs filter on ".prj", though, so a project saved with a bare name ends up as ".prj". Any comparison against the constant then misses it, and the project is probably not reopened at start. Renaming the filter instead would break project files that already exist, so I align the constant with the filter and note that link in the comment. I also initialise m_currentUserFolder to string.Empty rather than null, so that path code run before any folder is chosen probably won't trip over it. The test helpers that build ".flow" names have to switch to ".prj".

Separately, the new-project handler should call LoadTaskList after CreateProject. Without that, the previous project's tasks stay in taskListView.

One test should save a project under a name with no extension, with ReopenLastProject on, then start the IDE again. It should expect Registry.Project.Filename to be that name plus ".prj", and reset the setting afterwards. Another test should open a project that has a task, start a new project, and expect the task list to be empty.